The allocator's two core operations, acquiring an instance and handing one back, have unreadable hex-style method names. That makes every call site in the mesh, tree and list code hard to follow and hard to search. They should be callable as Get and Free.

NodeAllocator exposes three generic operations under opaque names, two of them these. ServiceContainer implements them by pulling from a per-type pool dictionary, or constructing a new instance and calling Accept. ObjectFactory implements them by constructing directly, and its release only clears the caller's reference. Every consumer calls these names: RedBlackTree's Accept and teardown loops, the linked list's Clear and Remove, and MeshOps' edge, face and loop deletion. Readers can't tell acquisition from release without opening the implementation. The fix is a rename only. Wrapping the old names in new aliases would leave two spellings of the same operation, so I'd rather not.

Behaviour must not change. That covers the pool lookup and fallback in ServiceContainer, the release path that hands items back only when a pool for T exists and always clears the reference, and the ref semantics that let the twin-before-edge ordering keep working. The abstract declarations in NodeAllocator and any remaining callers elsewhere still need a look, so nothing keeps the old names. Existing tests should still pass unchanged. One worth pinning down is that Free nulls the reference for both allocators.